The device model for PA_11_1563_0101_5x2B does not build. Its parameter container is split across many partial files, and several of them declare the same fields, such as LocalUserLevel and STD_LockingState_1. Each field should be declared once. The names must stay exactly as they are, because dependency attributes look those fields up by string.

This file declares Tag, LocalUserLevel, STD_SWOptionActiveOverview_1 and STD_LockingState_1, each initialized to null. It is probably part of the partial DatasetParameterContainer, and other partials declare the same fields again. Duplicate member names in one partial class are a compile error. The fix is to keep one declaration of each field and delete the rest. Renaming or merging them is not an option: the dependency strings name these fields exactly, and the compiler does not check those strings. Here I keep Tag and STD_SWOptionActiveOverview_1 and drop LocalUserLevel and STD_LockingState_1.

The same clean-up has to happen in the other partials for LocalUserLevel, STD_LockingState_1, PulseFrequencyState_ActInstance, Tag and STD_SWOptionActiveOverview_1. I still need to confirm that exactly one declaration of each field survives somewhere, with its original type: EDDI32DataObject for LocalUserLevel and EDDBitEnumerated16DataObject for STD_LockingState_1. Deleting every copy would compile only if nothing else uses the field in code, and a dependency string would then quietly resolve to nothing. The first test is that the project compiles. A second test should use reflection to check that every field name in the dependency attribute strings resolves to exactly one field of the expected type.